Setting a control's text from a resource key, in a thread-safe way, currently means spelling out the full call every time: the property name and an extra trailing argument, even for the everyday case of the Text property. Callers want shorter forms. The common case is "set Text from this key"; the next most common is "set this named string property from this key".

The helper class in RaltaLia.Windows.Forms already has a general SetPropertyFromResKey that takes the control, the resource Type, the key, a property name and one more argument. Callers pass null for that last argument in the common cases. Every caller wanting the Text property from a key has to write out "Text" and null, which is noisy and easy to get wrong.

I'll add two thin overloads. One takes only control, strings and key. The other adds the property name. Both forward to the existing five-argument method with "Text" and null, or the given property and null. Putting the defaults in overloads keeps the threading and lookup logic in one place instead of copying it. I won't change the existing signature. It still needs a look that the five-argument overload accepts null there as meaning "no extra argument" and that no current caller's overload resolution becomes ambiguous. A test should check that the short forms give the same result as the full call, both on and off the UI thread.